The vendor registration list and notification pool requests take the caller's filterProperties and join them straight into a comma-separated field list, whatever characters they contain. We want these requests to refuse any filter property name that is not made only of letters, digits, underscores or dots, with a clear error, so only plain field names reach the field list.

Both request paths check that filterProperties is non-null and non-empty, then String.Join the entries with commas into msFilterFields. Nothing looks at what an entry contains, so a name with spaces, parentheses, quotes or commas goes into the field list unchanged. I'm adding the same check used in several of the other request handlers: if any non-null entry has a character other than a letter, digit, '_' or '.', throw ArgumentException("Invalid filter property name."). This needs System.Linq for Any and All. Rejecting the whole request is better than quietly dropping bad entries, because the caller should learn their field list was wrong.

On edge cases, null entries are skipped by the check and still go through the join as before. An empty string passes, since All is true for an empty sequence. An entry containing a comma is rejected, not split. Tests should cover a valid dotted name passing, an entry with a space or comma throwing, and a null list leaving msFilterFields as it was.